Each level's test class carries its own copy of the same two helpers: one that starts the game and loads that level's scene directly, and one that builds a save with the previous selector slot finished, makes the all-levels purchase owned, and opens the level's slot from the menu. The copies have already drifted apart in waits, in which earlier slots they mark finished, and in how they reach the slot. I want one shared way to do both, keyed by level number or slot, so every level test enters its level the same way and new tests stop copying it.

In this test class, `fromMenu` writes a save with `startedLevel1` set and `levelFinished[123]` marked, makes the all-levels product owned, then presses BuyAll, Buy, Play and Level7, waits 4 and asserts the scene is Level120. `level` starts the host and runs `scene Level120; wait 1.5`. Level126 and Level114 have near copies of both. Level126 drags the level pages four times before pressing Level13. Level114 marks slots 1 to 10 finished instead of only the slot before. Level126 also has a private `run` helper for several lines. None of this is specific to a level except the level number, the slot, and which earlier level counts as finished.

I am putting these into the shared `Setup` class. `Setup.level(id)` starts the program and runs `scene Level` plus the id. `Setup.fromMenu(slot)` works out the previous slot's level from `Menu.levelMapping[Menu.episodeIndex]` instead of taking a hard-coded save index. Deriving it is the point: index 123 here only means "the level in slot 6", and putting that lookup in one place stops each test from encoding the mapping by hand. For slots past 6 it sets up the all-levels purchase as owned through the store's test call and then restores purchases, instead of going through the BuyAll and Buy buttons. The menu tests are about playing a level, not about the purchase screens. Afterwards it presses Play and the slot, waits, and asserts the scene matches the mapping, so every caller gets the scene check. `Setup.run` replaces Level126's private `run` helper. I could have kept the per-class helpers and only shared the save setup, but that would leave the waits and button sequences free to drift again.

Some things change quietly and need checking. The shared `level` does not wait 1.5 after loading, while this class's version did. I need to make sure tests that press buttons right after loading, such as the button-pair and five-press cases, still see a ready scene. If they don't, the wait belongs in the test, not in every caller. The menu path waits 3 rather than 4 after pressing the slot, and the scene assertion catches it if that is too short. Level126 no longer drags pages before pressing Level13, so I should confirm that slot 13's button can still be pressed by name from the first page. Level114 now has only slot 10 finished, which probably is enough to unlock slot 11, but that also needs a look. `Menu.episodeIndex` has to point at the episode these levels belong to when the save callback runs.

Besides this file, Level126Tests and Level114Tests switch to the shared helpers and drop their copies. Any other level test class with the same pair should move over too. The now-unused `Products.ALL_LEVELS` references in these classes go away with the helpers. Here, the menu test and the leave-and-continue test call `Setup.fromMenu(7)`, and the direct-scene tests call `Setup.level(120)`.

The existing tests are the check. The full menu playthrough still has to reach Level120 from slot 7 and finish. Leaving mid-level and continuing still has to restore the state. The lever, symbol and button cases still have to behave as before after loading through the shared helper. The scene assertion inside `fromMenu` guards the slot-to-level lookup for slots 7, 11 and 13.